The administration application's mail setup form hard-codes the POP3 and SMTP port numbers (110, 995, 25, 465). It uses them both as defaults and to decide when to switch ports as SSL is toggled. The same numbers are scattered across other dialogs and the account registry readers. This duplication makes it easy for the places to drift apart, and the intent is unclear when reading the code. The default and secure ports should come from one authoritative definition owned by the mail protocol layer. Behaviour should stay exactly as it is today.

In the setup form's initialisation, incomingPort defaults to 110 and outgoingPort to 25, with bounds of 0 to ushort.MaxValue. The four SSL handlers each swap one literal for another. smtpUseSsl moves 25 to 465, and smtpDoNotUseSsl moves 465 back to 25. pop3UseSsl moves 110 to 995, and pop3DoNotUseSsl moves 995 back to 110. Any other value the user typed is left alone. The logic is fine. The problem is that these numbers are repeated here, in the mailbox configuration dialog, and in the registry defaults for POP3 and SMTP accounts.

I'll reference named members on the protocol types in the Alvono.Mail.Pop3 and Alvono.Mail.Smtp namespaces: DefaultPort and DefaultSecurePort on Pop3Protocol and SmtpProtocol. That means adding those using directives to this form. A form-local constant would remove the duplication only inside this file. Putting the values beside the protocol code lets the dialog, the registry readers and the POP3 client's protocol names all share one source. They need to be compile-time constants or static readonly values whose type converts implicitly to decimal, so that comparing with and assigning to NumericUpDown.Value still works. The registry readers pass the same value as an int default, so an integral type is probably right. I need to confirm that these members exist with exactly these values in the protocol classes.

Behaviour has to be identical. A custom port must never be overwritten, and the conditional swap means only the exact default value changes. A test should check the starting values of the two port controls. It should also toggle each SSL radio and confirm that 110 and 995, and 25 and 465, swap both ways, while a non-default port such as 587 stays the same. Another test should assert the constant values themselves, so the shared definitions can't change silently.